When the prorrateo grid in FrmCos12 is saved, each row's product is found from the code in its visible first or second column. That ties saving to how the grid looks. Any change to what those display cells hold can make the save resolve the wrong product or none at all, and put costs on the wrong item or service. Saving should always use the product code each row was loaded with, for both the yellow service header rows and the detail rows beneath them, whatever the display columns show.

Today the save loop asks whether "Clave Servicio" is Nothing to tell rows apart. If it is, the row is a service header or a blank separator, and the loop reads column 0 into DevuelveValor to get sProducto. If it is not, the row is a detail row, and the loop reads column 1 for sQuery. It queries mgw10005 for AdminPAQ and admproductos otherwise. The load code puts the service code in column 0 of the header row and the item's code, dtosfact(ii)(1), in column 1 of the detail row. So the lookup works only while those display cells keep exactly those values.

I want to stop depending on that. When the grid is filled, each header row gets its service code copied into column 19, and each detail row gets dtosfact(ii)(1) in column 18. The load step is also starting to pass names between rows, setting "Servicio1" on the row above a new header. I'd rather save from columns that exist only to hold the code than keep reasoning about which visible cell still has it. The other option is to go back to the database through the stored id in "Clave Servicio". That does not work for detail rows, whose stored id is their service's, not their item's, and header rows have no id of their own, so the hidden code columns handle both cases the same way.

One edge case is the blank separator row added with ("", ""). Its column 19 stays Nothing, not "", so I need to check how LimpiaTexto handles Nothing before relying on it. Columns 18 and 19 also have to exist in the grid definition. A test should load a month with at least two services, save, and confirm that the header and detail rows resolve to the right cidproducto in both system modes, separator rows included.